When a client adds a device folder or a device through the web service, every failure comes back as DuplicateTitleException, even when the server is simply unreachable. Users are told a title is taken when the real problem is a lost connection. Only a genuine duplicate reported by the service should read as a duplicate, and other failures should surface as they are.

Today the remote add for folders wraps the call to _clientWebService.DeviceFolderAdd in a catch of Exception that throws a fresh DuplicateTitleException, and its comment says this is deliberate. DeviceAddRemote does the same around _clientWebService.DeviceAdd, and its summary promises the same. So a refused connection, a timeout or a failure in the DataSet copy all look like a title clash, and the caller cannot tell them apart. I'll keep the catch but map only what the service itself reports as a duplicate, which I recognise by the exception message containing "ExceptionDuplicateTitle" or "DuplicateTitleException". Everything else gets a bare throw, so the original exception and its stack survive. Matching on message text is fragile, but the service's fault probably arrives as a generic SOAP exception, so the message is all I have. Both the comment and the summary need rewording to match.

For the test, a logged-in admin adds "Taken folder" twice and must get DuplicateTitleException the second time. Then I point the client's WebServiceUri at a loopback port that was briefly bound and then released, so nothing is listening there. Folder and device adds must then fail, and the failure must not be DuplicateTitleException.